The annualised return and volatility in the portfolio metrics are wrong when several fills fall on the same day. The annualization factor counts trading days, yet each fill is treated as its own period. Three fills on one day then get scaled as if they were three separate days. Both annual figures should be scaled from each day's total PnL so they are meaningful.

Right now `AnnualizedReturn` multiplies the mean of `pnlValues` by `AnnualizationFactor`, and `Volatility` multiplies the standard deviation of those values by the square root of that factor. Those values are per fill or per period, but the factor is a count of days, so the units don't match. With three fills on a single day, the return comes out as the average fill times the factor instead of the day's total times the factor. I'll build a daily series by grouping `TradePnls` on `Id.Date` and summing `Value`, then use it for both annual figures. The per-period values still feed the Sharpe note, `WorstPeriodLoss` and the VaR quantile, and those keep their per-period meaning.

Some edge cases. Days without fills simply don't appear in the series, so this is the PnL of each day that has fills, not calendar days. A single-day portfolio gives one daily value, and I still need to check how `StdDev` handles a one-element array. The test should pin three same-day fills whose values sum to 102 and assert that `AnnualizedReturn` is 102 * 252.